In the bullet-hit handling, the list that collects bullets to delete after the loop is named `rematch`. The name says nothing about what the list holds, so readers are misled. It should be renamed to say plainly what it holds, and behaviour must stay exactly as it is.

Right now the code walks `w.bullets`. For each bullet `c` that intersects the entity `e`, it raises `w.thunder`, flashes `e`, sets `e.hc`, subtracts `c.dammage` from health and applies knockback if `e` is a moving enemy. It also queues `c` in a list called `rematch`. After the loop, each queued bullet is removed from `w.bullets`, because the collection cannot change inside the foreach. The comment above the list already explains this as "hit bullets", but the name `rematch` doesn't match, so anyone reading the removal loop has to go back and work out what it holds.

I'll rename it to `hitBullets`, which matches the comment, and update both places that use it: the `Add` inside the loop and the foreach that removes the bullets. I'm keeping the deferred-removal approach and only changing the name. Reworking it, for example by iterating backwards, is outside this tidy-up. The other files are being given clearer local names in the same way. Nothing should change in behaviour. A test would be that a hit bullet still deals its damage once and is gone from `w.bullets` afterward, while bullets that miss remain.